There is no test yet for how converting an old ini options file sets up the new user file. The new user file is a copy of FixData/Options.aop8 with no FixData.dat behind it. The [DockBar] Start5… entries of the old ini go into the start page ("Uebersicht"), and Write saves them together with the tables. We want a test that locks in this round trip so that later changes to the serializer cannot quietly lose the converted layout or the grids.

The comment says ConvertTo8.ConvertIniDatei, running in a WPF window, copies FixData/Options.aop8 to the user's file. ConvertStartseite then writes the start page layout from the old ini into the "Uebersicht" dock bars, and Write saves the result. The risk is in how RalleTor handles a file that is a plain copy of the template with no FixData.dat behind it. It has to read the bars, accept the changed values, and write them back without dropping the tables. I don't want to drive the whole ini conversion in a test, because that needs an old ini file on disk. So I copy the template into a temp path and stand in for what ConvertStartseite does by setting the Konten bar's fields by hand. The mapping for Start5Konten=3:2:1:450 still needs a look.

The test runs in ImWpf, like the other tests in this class. It first pins down the template: the "Uebersicht" bars must come in the order Konten, Grafik, Zahlung, Daten1, Hinweise, Daten2. It then sets Konten to Pos 3 and Height 15 (the template has Pos 1 and height 10) and writes. Finally it reopens the file through a fresh RalleTor and checks that the new values held and that Grid("Umsätze") is still there, so Write does not lose the tables.